Two spots in the Helpers class are harder to read than they need to be. GetSummaryBoundsOfAllObjectRenderers(Transform, bool) stores its result in a temporary variable only to return it. The corner-computing routine saves the object's rotation under a misspelled, misleading name, "bakupDirection", declared and assigned on separate lines. Tidy both so the intent is clear, with no change in behaviour.

The Transform overload of GetSummaryBoundsOfAllObjectRenderers collects the child renderers and forwards them, with OnlyEnabledRenderers, to the array overload. It keeps the result in a local called ret and then returns it. Returning the call's result directly says the same thing in one line. The corner routine saves g.transform.rotation, sets the rotation to Quaternion.identity so that collider.bounds gives unrotated extents, and builds the eight corners through the localToWorldMatrix captured earlier. It then restores the rotation. The saved value is named bakupDirection. That name is misspelled, and "direction" is wrong because the value is a full rotation.

I'll rename it to backupRotation and declare and assign it in one statement. The restore at the end must use the new name, and that is the only other reference inside the method. I'm deliberately not touching the rotate-and-restore logic or the existing comment. This is a readability pass, so the matrix capture order has to stay exactly as it is. No behaviour changes. Any existing test of the bounds values and corner positions should pass unchanged.